The result-screen scripts wrap every screen-size value in an explicit (float) cast before multiplying by a float factor or passing it to a Rect. GameWinScript does this for the more-games and home button insets and the score and coin font sizes, and LevelCompleteScript, LevelFailScript and HelpScript repeat the pattern. The casts add clutter and make the sizing lines harder to read. I want the layout code tidied without changing any button size, background size or font size on any screen resolution.

In GameWinScript's setup, the moregamesbtn and homebtn pixel insets are built from SCREEN_WIDTH times 0.092f and 0.095f, each operand cast to float first. The tscore, lscore and coins font sizes come from Mathf.CeilToInt of SCREEN_HEIGHT cast to float times 0.05f. SCREEN_WIDTH and SCREEN_HEIGHT are probably int fields filled from Screen.width and Screen.height, as they are in the other scripts. Multiplying an int by a float literal already promotes the int to float in C#, so the casts do nothing. That holds for a bare int passed where Rect expects a float too, as in the full-screen insets in HelpScript and the SCREEN_HEIGHT height in the black backgrounds. I only need to confirm the field types in GameWinScript before dropping the casts.

I could add a helper or store the dimensions as float. Either one would alter field types or add structure for what is only a readability fix. Dropping the casts keeps each line's meaning as it is and leaves the comments about near-square buttons and the 5% font size still accurate. Because the conversion is the same int-to-float conversion whether written or implicit, the float products are bit-for-bit equal. CeilToInt therefore rounds exactly as before, so there are no edge cases at odd resolutions.

I'll apply the same cleanup wherever the pattern appears: LevelCompleteScript's insets and 3% font sizes, LevelFailScript's background and button insets, and HelpScript's full-screen help pages and loading cover. A test should pin the computed values at a fixed resolution. For example, a screen height of 710 should still give a font size of 36, and the button insets should still equal width times 0.092 and 0.095.